Several server addin behaviours have no test pinning them down. A standard part that is synchronized again, with no CAD file, should succeed and return the existing part. A child that is no longer in the CATIA structure should have its structure relation reported for deletion. A single updatePdmFileData call carrying a CAD model and its part should update both from nomenclature and definition. After a file upload against an older revision, the addin should say a newer revision exists and decline a new version. I want these covered so regressions surface in the suite, not at users' desks.

The tests today stop short of these paths. The BOM synchronization test checks the created part's material and its expand result, then ends. The assembly test checks instance names and transformation matrices on the AsSaved expansion, then ends. The updatePdmFileData test covers UDP arrays on a part and the "array lengths not equal" error. Nothing sends a repeat sync of a standard part, a sync with a child dropped from the structure, a mixed CAD-plus-part update, or an upload-triggered update on a superseded revision.

I'd rather extend the existing tests where the setup is already built than duplicate it. For the standard part, I can reuse SyncRequest("S-1") and patch the XML with string replacement: add isStandardPart="true" next to isBom="true" and strip the assembly filePdmNodeForSync that is NOT_IN_PDM. Then I assert the transaction SUCCEEDED and that the returned OBID equals the part already created. That pins down "find, don't duplicate". For the deleted child, I resend Main with the now-existing assembly file node and keep one aux node, C-1.2, with its known relation from Relations[1]. The response must name it in a relationToDelete element.

That second request needs an aux node that has no file node at all. Child currently always calls Existing for filePdmNodeForSync. A null File there probably still yields a not-in-PDM node, and that is not the same as absence. So I'll treat an empty string as "omit the element" and leave null with its current meaning. That way every existing caller behaves as before, and the deleted-child case gets the shape it needs.

For the mixed update, I create a CAD part C-1 and send one request with two objects, the CAD model and the existing B-1 component. Both carry the same CatiaNomenclature "Rod C" and CatiaDefinition "Round". I check the response's description is "Round", which is probably the CAD object's value. I check the stored part's name by re-reading it via S.Current rather than trusting the response, so I know the part itself was written.

The revised-item case gets its own fact. I create C-1, promote twice, revise, and then send updatePdmFileData for the old object with information="UpdateAfterFileUpload". Session.Object produces the object element, so I drop its first three characters and prefix my own opening tag that carries PwbCreateNewVersion="true". The expectations are the message 'A new revision of the item "C-1" exists.' and PwbCreateNewVersion coming back as "False". The message text is a user-visible contract, so I pin the exact string.

Alongside this, the relation-creation action changes in two ways. It compares the mapped main class against the doc-structure relation type, so sub-classes also get an instance name. It also builds its error message safely when the "o" node is missing. The other test file gains an assertion on an instance name for a relation created via S.Relate("CAD Structure", …), plus a checkIn before updateSubCmpRels. Further production changes elsewhere probably back the behaviours these new tests assert, and I still need to look at those before running the suite.